When a DDPO return period in the V001 calculator crosses a year end, partial start and end months are not dropped as they are for a period within one year. For example, 20 Nov 2005 to 31 Jan 2006 counts as three months instead of two. The month count should follow the same rule in both cases, because the computed amounts depend on it.

Across a year end, the month count starts at 12 plus the end month, minus the start month, plus one. The current code then drops the start month only when the start day is above 15 and exceeds the end day by more than 15. It drops the end month only when the end day is below 16, under that same day-difference condition. So for 20 Nov to 31 Jan, the start month is kept because 20 is not greater than 31, and the count stays at three. The task says the intent is to drop edge months as within one year. I read that as dropping the start month whenever its day is above 15 and the end month whenever its day is below 16, each checked on its own. I will make the year-end branch do exactly that and keep the existing floor of one month.

The test uses 20 Nov 2005 to 31 Jan 2006 with E10 set to 90000. It checks that E940 is non-zero and that E1030 equals six times E940. The factor six probably comes from an annualisation of twelve divided by the month count. It holds for two months, while the old count of three would probably give four.